When this command resolves the qualifiers for a material property, the dictionary it first builds from the consolidated set can still hold inactive qualifiers. The qualifier set should contain only active qualifiers as soon as it is produced, so no later use sees inactive entries.

Right now the command checks that the property is a `MaterialProperty`. It then builds a qualifier collection from `Qualifiers` through `QualifierCollHelper.CreateQualifierColl(Qualifiers, true)` and passes it with `Definition` and `Behavior` into `MaterialClass.QualifierConsolidation`. It takes `.Iterator` from the result, and only on the next statement reassigns `qualifiers` through `QualifierCollHelper.ActiveQualifierColl`. Between those two statements the local holds the raw consolidated dictionary. I want the active filter applied in the same expression that produces the value, so the variable never holds the unfiltered form.

I am leaving the existing reassignment in place. It now filters a dictionary that has already been filtered, so `ActiveQualifierColl` probably needs to be idempotent, and I should confirm that. A test should check that the qualifiers used to resolve `returnRef` have no inactive entries. It should cover an input where consolidation brings in an inactive qualifier, and check that an all-active input comes through unchanged.